The app cannot get through startup or show its screens. On a local build, where the version string has no CI build number, the release type is empty, so formatting the log header fails. Even past that point, the router cannot find a view for the screens the main view model navigates to (login, game, video and so on), so nothing renders. Local builds should start and log, and navigation should display each screen's view.

In the bootstrapper, the rolling-file header calls AppVersion.Current.ReleaseType.ToUpper() directly. When the version string does not match the CI pattern, AppVersion returns early and every property keeps its default, so ReleaseType is probably null and the header lambda throws. I use a null-conditional call there, so the header just shows an empty release type. The telemetry code needs the same guard on ToLowerInvariant. AppVersion also should keep the leading x.y.z of a local string like "1.0.0+commit" so the header still carries a meaningful version. A test should build AppVersion from such a string and check that formatting the header and the telemetry environment does not throw.

For navigation, Splat is pointed at the LightInject container, but no IViewFor<T> registrations exist, so ReactiveUI's view locator returns nothing. I call RegisterViewsForViewModels on the assembly that holds LightInjectDependencyResolver, which is probably the app assembly where views such as MultiAngleVideoView live. That is better than listing each view by hand, because new views get picked up automatically. The view models also have to resolve: BaseballServices registers every concrete, non-generic root view model under the Pelberia.Baseball.Core.ViewModels namespaces under its own type and under its IRootViewModel-derived interfaces. Because registration depends on the resolver already being set, it must come right after SetLocator. A test should resolve IViewFor for a root view model and get its view back.